The test fixture that launches the OtaServer process collects its stdout into a shared list. That list is touched from the process's output callback thread and from the test thread without any coordination. This can make tests flaky or throw when server output arrives while the fixture reads it. Output collection should be thread-safe.

The fixture starts OtaServer through mono with redirected stdout. It wires OutputDataReceived to append each non-null line to ServerOutput, then calls BeginOutputReadLine. That handler runs on a thread-pool thread. Meanwhile the test thread polls ServerOutput.Any() in a loop of up to 100 tries, sleeping 100 ms each, until the server prints something. Later, StopServer joins the list with string.Join. ServerOutput is probably a plain List<string>, so a concurrent Add can corrupt it, and enumerating it during an Add can throw "collection was modified".

I'll take a lock on ServerOutput itself around the Add in the handler and around the join in StopServer. The join enumerates, so it needs the lock. The startup poll only needs to know whether anything has arrived, so I'll switch it from Any() to Count == 0. That avoids enumerating and makes a stale read harmless; the loop just tries again. I'm choosing a lock over swapping in a concurrent collection because it keeps the field's type unchanged for any other code that uses it, which still needs a look. StopServer joins only after Kill and WaitForExit, and the parameterless WaitForExit waits for the asynchronous output callbacks to finish, so the lock matters less there. A stress test with a chatty server would exercise this.